The account-sharing endpoints that list grants, the ones I have sent and the ones shared with me, no longer line up with the current data model. They depend on the navigations `Convidado`, `Owner`, `BancoConfig` and `VwContaIcone`. Those no longer match how users and banks relate to accounts. The result is that names and bank visuals come back wrong or the queries fail.

Both lists should again return the invited user's name or the owner's name, along with the bank name, icon, GXI icon and logo URL. Everything should be resolved from the current user and bank data. Then the sharing screens can show correct names and icons.

Both projections in this controller currently reach through navigations. The invited user's name comes from `g.Convidado`, and the owner's name comes from `g.Owner`. The bank name, icon and logo come from `g.Conta.BancoConfig`, and the GXI icon comes from a view reached through `g.Conta.VwContaIcone`. The "shared with me" filter also uses `g.Convidado == null` to find pending invitations that are matched by email. All of these assume relationships the model no longer describes the way these queries expect. The related resolver now joins `Usuarios` rather than `Pessoa`, and `Conta` is keyed on both `ContaId` and `UsuarioId`, since ids are numbered per user. So a single-key navigation from a grant to an account, or from a grant to a person, is probably not reliable.

For the names, I want to avoid depending on the `Convidado` and `Owner` navigations. I will use a correlated subquery against `_context.Usuarios` on `ConvidadoUsuarioId` and on `OwnerUsuarioId`, with `Select` and then `FirstOrDefault`. This behaves like a left join and yields null when no user row matches. That matches what the resolver's comment now says about its own owner name. It also keeps the projection server-side in one query. The `!` dereference stays in the projection and is purely a compile-time annotation.

For the pending-invite condition, I will test `g.ConvidadoUsuarioId == null` directly instead of the navigation. This changes the meaning slightly. Before, a grant whose user id pointed at a missing user counted as pending. Now a grant only counts as pending when the id column is actually empty. I think that is the correct meaning of an unclaimed invitation.

For the bank fields, I will go through `g.Conta.Banco` and read `BancoNome`, `BancoIcone`, `BancoIconeGxi` and `LogoUrl` from it, with the same null guard on `Banco`. This assumes the `Banco` entity exposes `BancoIconeGxi` and `LogoUrl`. That needs confirming in the model and the migration, along with whether `BancoConfig` and `VwContaIcone` are still used anywhere else. The `g.Conta` navigation itself still has to resolve to the owner's account. Whether it is configured on the composite key of `ContaId` plus owner id still needs a look. Otherwise a grant could pick up another user's account number 1 and show its description and bank.

Tests should pin down several cases. First, a grant to an existing user returns that user's `UsuarioNome`. Second, a grant whose invited user id has no row returns a null name rather than failing. Third, an email-only invitation with a null `ConvidadoUsuarioId` appears in "shared with me" for the user with the matching email. Fourth, an account without a bank yields null for all four bank fields. Fifth, two users who each have a `ContaId` of 1 each see their own account's description and bank on their grants.